The item screen (bag, storage box, delivery, combining, equipping) names its "empty slot" value and its sound effects through scattered, hard-to-read identifiers: an `ItemName.None` sentinel and numbered sound IDs such as `_32`, `_54`, `_59` and `_118_ERROR`. Other screens are moving to one shared set of named definitions, and this screen should follow so that "no item" and each sound cue mean the same thing everywhere. Behaviour must stay exactly the same: the same slots count as empty, and the same sounds play at the same moments.

This screen tests and sets "no item" in many places. The tutorial gate checks the equipped weapon against it. The second-tap checks on the main and partner bag slots use it, and so do the exchange and delivery conditions. It also appears in the synthesis commit that empties both slots and then fills them from `f_results`, in the remove path, in the unequip path, in `Result()`, in the tray reset helpers, in `UpdateSelectedItem`'s text and scale logic, in `GetItemType`, and as the default argument of `SetMode`. Each of these uses `ItemName.None`. The sound calls pass raw numbered IDs from `Sound.Effect.ID`, whose names say nothing about what the cue is for.

The need is consistency and readability, not a bug fix. The related screens I am touching at the same time, `GameMenu` and the result screen, move their sound cues and flags to the shared `Define` holder: `SE_DECISION`, `FLAG_EVENT_REACTION_ENABLED`, `FLAG_MOVIE_AD_INVALID`, `SE_FINDITEMS`. If this screen keeps `ItemName.None` and the numbered IDs, the project ends up with two vocabularies for the same values.

I will use `Define.ITEM_TYPE_NONE` for the empty sentinel. For sounds, `Define.SE_FIT` replaces `_32`, which plays on swaps, successful combines, equip, unequip and remove. `Define.SE_ERROR` replaces `_118_ERROR`, `Define.SE_FINDITEMS` replaces `_54` in `_ItemGet`, and `Define.SE_QUESTION` replaces `_59` in the remove confirmation. Another option would be a local alias or a few constants at the top of this class. That would leave the screen out of step with the others, so I am not doing it.

Some details need care. `SetMode(Mode mode, int itemType=...)` uses the sentinel as a default parameter value, so `ITEM_TYPE_NONE` has to be a compile-time `const int`, not a static readonly field. The comparisons here also treat it as an `int`, against `itemType` fields and `GetEquippedItemType()`. The sound calls in this file pass the ID straight into `sound.effect.Play` without the `(int)` cast the other screens use. The type of the `SE_*` constants therefore still needs a look, to confirm it fits the first parameter of that overload. The numeric values matter most. `ITEM_TYPE_NONE` must equal whatever `ItemName.None` was, or `Work.GetSpriteNameOfItem` and the empty checks will stop matching. There is also a separate `grenadeGunItemType == 0` check in the combine path, and whether 0 coincides with the sentinel is unclear to me. I leave it alone. Each `SE_*` constant must map to the same clip as the numbered ID it replaces.

I will not change any control flow. The exchange rule (at least one side filled), the delivery rule (bag slot empty, box slot filled), the second-tap rules, and the order of emptying then filling slots in the synthesis commit all stay as they are. `Result()` still writes both results into the main slot. I am not touching that here.

A test should pin down that the new sentinel equals the old `ItemName.None` value. It should also confirm that each new sound constant resolves to the same effect number as before. At the behaviour level, a freshly reset tray slot should report empty through `GetItemType`. Calling `SetMode` with no item argument should leave `f_itemType` empty. Tapping an empty bag slot twice should not open the command dialog, and a delivery into a filled bag slot should still be refused. Any remaining references to `ItemName.None` or numbered `Sound.Effect.ID` values elsewhere in the project probably need the same treatment, which I will search for.